The script that runs our cross-promotion ("my ad") banner is hard to read. The list of promoted games holds items of a type whose name, `jdiad`, is unclear and says nothing about what it is. The two coroutines that download a game's logo name their texture and sprite as if they belonged to a Facebook popup, which they do not. Please give these things names that say what they are. The ad feed's format, the loading and display of logos, and the banner text must all stay exactly as they are today. This is a readability cleanup with no change in behaviour.

Today the component keeps `limyad`, a list of `jdiad` objects. It fills the list while parsing the JSON config by looping over `N["jdiad"]`. Each entry is built from `linkimage`, `linkdownload`, `namegame` and `promotext`, and it also carries a `spmyad` sprite that gets filled in later. Two coroutines download a logo with `WWW`. Each loads the image into a new 230×70 RGB24 texture and checks that the texture is not null and that `url.error` is null. It then creates a sprite using the rect of `iconlogogamemyad.sprite2D` and pushes that sprite into the current ad entry, into `iconlogogamemyad` and into the `UIButton` on `iconlogoqagame`. It also sets the two child labels from `namegame` and `promotext`. The second coroutine additionally sets `isshowingmyad` and records `timeshowingmyad`.

The problem is naming only. `jdiad` is an unclear name for the entry type, and it matches the JSON key, so a reader cannot tell the data shape apart from the wire format. The locals `textFbOther` and `sp_fbpopup` look like they were copied from unrelated Facebook popup code. They suggest these coroutines have something to do with Facebook, and they do not.

I'll introduce a small plain class, `MyAd`, in its own file. It has the same four string fields, the `spmyad` sprite, and a constructor that takes the four strings in the same order. The list declaration and the construction call in the parsing loop then switch to it, and the argument order stays the same. In both coroutines I'll rename the texture to `logoTexture` and the sprite to `logoSprite`. Every statement keeps its logic: same texture size and format, same null and error check, same rect and pivot.

The string key `"jdiad"` in `N["jdiad"]` must not change. It belongs to the remote config format, and renaming it would silently return zero entries, so the feed would look empty. The field names used for lookups (`linkimage`, `linkdownload`, `namegame`, `promotext`) also stay, for the same reason. It is tempting to merge the two nearly identical coroutines into one helper. I'll hold back, because they differ in the showing state they set and in the `iscallhidemyad` branch. A rename-only change is easier to check as having no behaviour change.

Other things to update: the old `jdiad` class definition probably still exists elsewhere and needs removing or replacing, so there are not two parallel types. Any other script that touches `limyad` items or refers to `jdiad` by type needs a look so the project still compiles. Anything that serializes or inspects these objects by type name probably needs checking too. Because `MyAd` has the same field names, code that reads `.namegame`, `.promotext`, `.spmyad` and the other fields should keep working unchanged.

A test should feed a sample config with a `jdiad` array through the parsing path. It should check that `limyad` ends up with one entry per array element and that each field maps correctly, with image link, download link, game name and promo text in the right slots. A test of the logo path should check that, after a successful download, the sprite stored in the current entry is the same sprite set on `iconlogogamemyad` and on the button's `normalSprite2D`, and that the labels show the entry's name and promo text. These are the places where a swapped argument or a missed rename would show.